The map-model loading code no longer builds against the current Rat engine API. The renderer's shader enumeration uses different names now, so `VertexLighting_U0R0` no longer resolves. `CreateVertexSet` now hands back its vertex set as an output parameter, and several namespaces this file imports appear to be gone. The file should compile again and keep loading and remeshing the map definitions, using the engine's vertex-colour shader. Until it builds, the project can't be run.

Right now the file sets the default `Shader` field of `DefMastHave` to `Renderer.ShaderID.VertexLighting_U0R0`. The constructor builds its initial `VertexSet` with `CreateVertexSet( ref vertexSet, ... )` and that same shader, and the remesh path inside the big per-model loop calls `CreateVertexSet` the same way. The file also imports a long list of namespaces: `Sce.PlayStation.Core.Imaging` and, from Rat, `Anm`, `Col`, `Mep`, `Net`, `Par`, `Ron`, `Upd`, `Debug` and `Map`. Those imports probably either no longer exist or are unused here, so keeping them only produces build errors or noise.

The fix is mechanical. The shader names shifted across the whole project: the scene code maps index 3 to `VColor` and uses it as the loader's default. So `VColor` is the natural counterpart for this untextured, per-vertex-lit map geometry, and I use it in all three places so the initial vertex set and the remeshed one still agree. `CreateVertexSet` now takes `out`, so both calls switch to `out vertexSet`, which matches the `CreateArmature` and `CreateMotion` updates elsewhere.

With `out`, the `default( VertexSet )` initializer before the constructor call becomes redundant, but it does no harm. Inside the loop, the existing `vertexSet` variable gets overwritten just as before. I drop only the imports I expect to be dead, and the build will confirm that nothing in the file still needs them. The three `MeshSource` slots and their 5000/20000 sizes stay as they are. A check should confirm that map models still load and remesh without skips piling up, and that they render with vertex colour under the new shader.